The report page no longer builds: the name DualDateTime now refers both to the date-range user control and to the date-range value kept in session. The page must build again and still save reports with the chosen range, or an unset range if none was chosen.

When the report is saved, the page reads the session entry at DateSessionBase plus lblCID.Text. If nothing is stored, it builds a DualDateTime from two 1/1/0001 dates with the UTC flag false. Otherwise it casts the stored object. The date picker is now a partial class also named DualDateTime, in DraroRo.VELVALIO.Reports.Components. That control writes a DraroRo.PrivoRio.DualDateTime into session. So the bare name here is probably ambiguous, or resolves to the control, and the cast would be wrong. I'll fully qualify the type as DraroRo.PrivoRio.DualDateTime rather than drop a using directive, since the page probably needs other types from both namespaces. The null initialiser is unneeded because both branches assign.

The Groups page has the same clash, and some files drop unused usings. Whether the control's session key matches the key this page reads still needs a look. A test should save once with no range chosen, expecting MinValue at both ends and a false flag, and once with a range entered through the control.